GetCodeSagesFromCode builds a database criteria object even when the code it gets is null or empty, only to throw it away and return nothing. The guard reads awkwardly as an if/else wrapped around the filter setup. I want an early return for the empty case so the method is easier to follow. Behaviour should not change.

Right now GetCodeSagesFromCode creates a DatabaseCriteria before it checks anything. If codeSages is non-empty, it adds an Equal filter on "CODE". Otherwise it returns codeSagesObject, which is still null at that point. So the empty case allocates criteria for nothing, and the negated condition with an else-return hides the real flow. I'll invert the check: return null at once when string.IsNullOrEmpty(codeSages) holds, then create the criteria and add the filter unconditionally. That is a guard clause, and it keeps the rest of the method flat.

The outcome stays the same. Null or empty input still gives null, and any other input still queries GetCodeSages with the same filter and returns First() of a non-empty collection. Whitespace-only strings are not empty, so they still reach the query as before. I'll leave the misspelled colletcion variable alone. A test should cover null, empty and matching inputs.